When I open a mortgaged property whose price is 100, the redeem button and the confirmation dialog both show a cost of 56. It should be 55. The redeem amount is meant to be 55% of the price rounded up, so 150 correctly shows 83, but exact results like 55 are bumped up by one. The player then sees a price in the client that probably differs from what is actually taken from their game money. I want the displayed redeem cost to be exact whenever 55% of the price is a whole number, and rounded up only when it is not.

The tile detail overlay and ConfirmMortgage each work out the redeem cost the same way. They take I(t,"price") or I(board[index],"price") as an int, multiply it by the literal .55, and pass the result to Math.Ceiling before casting to int. That literal is a double. In binary floating point, 0.55 cannot be represented exactly; the stored value sits slightly above 0.55. So 100 × .55 comes out a hair above 55, and Ceiling pushes it to 56. The comment above the button covers the 150 → 82.5 → 83 case, which was never at risk. The bug only shows up when the true product is a whole number.

I could fix this by subtracting a small epsilon before taking the ceiling, or by doing the arithmetic in integers, for example (price*55+99)/100. The epsilon approach is fragile and hides what the code is doing. The integer form is exact, but it reads worse next to a comment that talks about 55%. The smallest change that keeps the expression readable is to make the literal a decimal, .55m. The int price is promoted to decimal, decimal represents 0.55 exactly, and Math.Ceiling has a decimal overload. 100 then gives exactly 55, and 150 still gives 82.5 → 83. The int cast is unchanged.

Both call sites need the same fix. The button label is built in the tile detail code, and ConfirmMortgage computes its own amount for the confirmation text. If I fix only one, the button and the dialog would disagree. Neither place sends the amount to the server; confirming just calls PropertyAct("mortgage") after setting selected. So the real charge is computed elsewhere, probably with exact arithmetic. I should check that the server's formula matches the client's, and look for any other copy of the 55% calculation in the client.

For edge cases, every int price now goes through exact decimal multiplication. Any price that is a multiple of 20 gives an integer result and must not round up. Other prices give a fraction and must round up as before. Large prices are no concern for decimal.

The existing test already checks that tile 28 shows "آزادسازی • ۸۳", and that check should stay. I will extend it with a mortgaged tile whose price is 100, such as tile 6. The test should press the tile and find the button labelled "آزادسازی • ۵۵". It should then see "۵۵ از پول بازی شما کم می‌شود" in the confirmation and press "تأیید و پرداخت". Finally it should wait until the deed is no longer mortgaged and assert that the player's cash dropped by exactly 55 from 1500. That ties the displayed amount to the amount actually charged.